The animator event sender does two jobs. It forwards clip events as game messages filtered on the target object, and it also plays sound cues, either per character or as simple cues. Audio for animation events should no longer go through this component. It should only dispatch the filtered game events. Keeping the audio path here couples animation plumbing to the audio system and duplicates work. Clips that still call the audio entry points need to be found, because they will break once those methods are gone.

Today AnimatorEventSender exposes four public methods that clips call by name. Two of them send NAnimatorEvent and NSimpleAnimatorEvent filtered on the target. The other two, CharacterAudioEvent and AudioEvent, fill reusable AAnimatorEvent and AAnimatorSimpleEvent instances and dispatch them unfiltered. CharacterAudioEvent falls back to AudioEvent when there is no _character, and otherwise it stamps the character and its id so the "SFX/Characters/{id}/{event}" path can be built. The audio responsibility is what has to leave this class.

I'm deleting both audio methods, their cached message fields, and the fallback logic, and I'm rewriting the class summary to describe two public methods and filtered dispatch only. I considered keeping the methods as no-op stubs so that old clip events wouldn't log missing-method errors. That would hide stale data, though. I'd rather clips stop referencing the methods at all. The _character field and the Awake setup probably stay, because the game-event path still fills its message from them. I'll check that before touching them.

Other code needs a look. AudioHooks or whatever listens for AAnimatorEvent and AAnimatorSimpleEvent probably needs its subscriptions removed or rerouted. The message classes may become dead. Every animation clip whose events name CharacterAudioEvent or AudioEvent has to be migrated. If they aren't, Unity will report missing receivers at runtime. A test should pin down that the sender's public surface is just the two game-event methods, and that a clip event still reaches only listeners filtered on the right target.